A few names and comments in this code mislead readers. The count of distinct numbers is called `same`, which suggests the opposite of what it holds. The doc comment about which checked items count as targets sits on the wrong member. I want these cleaned up so the code reads as it behaves, with the numbering summary and filtering working exactly as before.

In the numbering check, `same` holds `numbers.Distinct().Count()`. The gap is the span minus that count, and duplicates are flagged when it is less than `numbers.Length`. Both uses read wrongly when the variable sounds like a count of repeats, so I am renaming it `distinct`. The neighbouring comment already talks about "distinct" numbers, so the name will match it. The rename is purely local. The early return for fewer than 2 numbers, the gap formula and the two message fragments stay as they are. The other files get the same treatment: vague names like `q`, `icon` and `offset` become `entries`, `glyph` and `batch`.

The summary comment says only checked, visible items are targets, so copy and paste never touch hidden ones. It currently documents `Shown()`, but it describes `Targets()`. I am moving the `Shown()` line above the comment so the comment attaches to `Targets()`. I am also dropping the explicit `(IEnumerable<Item>)` cast in the conditional. `data` probably converts implicitly to `IEnumerable<Item>`, so C# should infer that type for the conditional without the cast. I need to confirm that still compiles. Nothing else should need to change. A test should pin down that the gap summary for 1, 2, 4, 4 still reports one missing number and the duplicate warning. It should also check that `Targets()` still excludes checked items the filter hides.